The teardown that detaches this map object from its layer is split in two. Most event handlers are released inside one guarded block, but the cluster scatter handler is released separately under its own null check. All layer-related handlers should be released together, under the same guard.

Right now the teardown releases `SetVisibilityDirtyDelayed` and `SetVisibilityDirty` from `IsVisible`, `OnActiveMapObjectsChanged` and `WatchableUseClusters` inside a single guarded block. After that block closes, a separate statement re-checks `_layer != null` and the point geo type before removing `SetVisibilityDirty` from `ClusterRenderer.OnScatterChanges`. The scatter unsubscription can therefore run under a different condition than its siblings. It is also easy to miss when someone edits the block, and it repeats the null check.

I'll move the point-type check and the `OnScatterChanges` removal into the existing block, so all teardown for the layer sits in one place. The enclosing guard probably already covers `_layer` being non-null, because the block dereferences `_layer` freely, but I should confirm what its condition is. Removing a handler that was never added is a no-op for C# events, so the risk is low. I also want the subscription side checked, to make sure it adds the scatter handler under the same point-type condition. A test should confirm that after teardown, a scatter change no longer marks a point layer's visibility dirty.